In strict mode, the ribbon check treats the printer's ribbon description as a regular expression. A description containing characters like parentheses, plus signs or dots can wrongly fail, wrongly pass, or throw. Strict mode should be a literal, whole-string, case-insensitive comparison of the two descriptions.

Right now the strict branch builds a pattern by wrapping prnRibDesc in ^ and $ and runs it against qRibDesc with IgnoreCase. The comment even admits that metacharacters in the printer's description are read as regex syntax. Ribbon descriptions are free text, so "Wax/Resin (110mm)" turns the parentheses into a group and no longer matches itself. A "." matches any character. An unbalanced bracket makes Regex.IsMatch throw an ArgumentException, which probably surfaces as a failed check or an unhandled error, depending on the callers. That still needs a look.

The smallest fix is to pass prnRibDesc through Regex.Escape while keeping the ^…$ anchors and the IgnoreCase option. That keeps the whole-string, case-insensitive behaviour and makes every character match literally. A string.Equals with OrdinalIgnoreCase would also work, but it could differ from regex case folding in culture edge cases, so escaping is the more conservative change. I also need to update the comment. Tests should cover descriptions with parentheses, dots, plus signs and unbalanced brackets, matching themselves and matching case variants. They should also check that "A.B" no longer matches "AxB".